In the pond-config import routine, the temporary 50-slot set that holds the file records is named `pshared`. That name suggests shared or live state, but the set is a private staging copy. A reader can easily take it for the live PondConfig. The set should be named for what it holds, the records imported from the file. Behaviour must not change.

The routine checks the buffer length, then creates a fresh 50-slot PondConfig called `pshared`. It copies each file record into it under `Datalock[x]`. A second loop then walks the live slots from `t`. For each, it reads `pshared.Pond[i - t]`, stops at the first disabled record, and copies the enabled ones into the live `PondConfig`, stamping Maint_Time and LastPoll. The comment already says this set is separate so that the live config is touched only in the second loop. The name `pshared` works against that comment, since nothing about the set is shared. I'm renaming it to `imported` because that says what the data is and reads clearly next to `PondConfig` in the copy line. The same kind of renaming is going on in other files in this project, with names like `OffChart` and `soundWarning`.

The variable is local to this method, so the declaration, the one fill-loop use and the two second-loop uses are the whole rename, with no other callers to update. The locks, the early `break` and the slot arithmetic stay as they are. A test should confirm the import still copies enabled records up to the first disabled one into slots starting at `t`, and still rejects a wrong file length.